The Android download listener uses an alias, `_URLUtil`, for `Android.Webkit.URLUtil`, but the namespace is already imported, so the alias only makes the code harder to read. It should call the type by its real name, as part of a wider tidy-up of the Android platform code, without changing behaviour.

Right now `GartetroWebViewDownloadListener.OnDownloadStart` calls `_URLUtil.GuessFileName(url, contentDisposition, mimetype)` through a using-alias. The file already has `using Android.Webkit;`, so `URLUtil` resolves without the alias. It is unclear why the underscore alias was added. A plausible reason is a clash with some other `URLUtil` in scope, or with the `Gartetro.Native.Platforms.Android` namespace shadowing `Android`. I need to confirm that the plain name compiles and binds to the Webkit type before I rely on it. Dropping the alias and calling `URLUtil.GuessFileName` directly keeps the call identical.

This fits the other cleanups I'm doing at the same time: inlining throwaway locals in `AppService`, `GartetroWebViewClient` and `GartetroWebView`, simplifying the key-name interpolations, and replacing the span-filled list in `AppConfiguration` with a collection expression. None of these should change behaviour, so I don't need a new test. A build, plus checking that a download still gets the same suggested file name, is enough.